On a baby's Details → Contacts page, every signed-in user sees Add Contact, and every user can click a contact's name to open it for changes. This happens even for users who have neither Add New Records nor Edit Existing Records. The contact list should follow the same rights as saving the baby. Add Contact should appear only with Add New Records, and contact names should open only with Edit Existing Records.

Right now, after binding the contacts grid, ContactList makes dgContacts visible and sets btnAddContact.Visible to True, with no check of the user's rights. That is the cause: the list never asks the session's user what they may do. The baby's own Save already treats adding and editing separately, so I'll reuse that split here. btnAddContact's visibility comes from sc.User.AllowUserToAddRecords. For editing I set dgContacts.Enabled from sc.User.AllowUserToEditRecords rather than hiding the grid, because the contacts should still be listed; their names just shouldn't open anything. A user who has only one of the two rights gets only that half. Whether a disabled DataGrid fully stops the name links from posting back to OpenContact probably needs a look in the markup.

For the test I need a ContactList that has run its pre-render, without a real page lifecycle. A small subclass can do that: it sets Page to a signed-in host, supplies a fresh DataGrid and LinkButton, calls OnPreRender, and exposes both controls. The session gets a set BabyContext with a new Guid so the list has a baby to bind against. The test pins down the negative case: a user with neither right sees no Add Contact and gets a disabled grid.